The file-format enumeration has a lowercase member for XML, unlike the usual PascalCase naming used for enum members. That makes it stand out and invites mistakes. The member should be named Xml. All code that builds archive package paths should use that name. Package behaviour must not change: metadata files keep their doubled xml suffix, action files are still written with an xml extension, and existing packages still open the same way. The archive package's output must be byte-for-byte the same in its naming.

Today this archive package code uses FileFormats.xml in several places. It appends GetDescription() to build the metadata path of each document. It adds that same suffix when copying a document's action file into the Action directory. In the metadata-naming branch it uses GetCategory() to check whether a file's extension is already xml, and it checks for a doubled description to see whether the name already contains the double suffix. With the member becoming Xml, every one of these references has to follow, or the file stops compiling. Nothing else in the logic needs to move.

I am doing a straight rename, not adding an alias or leaving both spellings. Two names for one value would keep the inconsistency alive. The main risk is that the description and category attributes must stay on the renamed member. Otherwise GetDescription and GetCategory would quietly return something else and every generated name would change. I still need to look at the enum definition and at any other callers elsewhere in the project, which probably also refer to the lowercase member.

The metadata-naming branch has the tricky cases. A name like "a.pdf.xml" keeps its inner extension and gets no extra suffix. A plain "Uchwala.xml" becomes "Uchwala.xml.xml". A test should pin this down by writing a package and reopening it. It should check the entries under Dokumenty, Metadane with the ".xml.xml" name, and Sprawy with the xml name. That shows the rename left the descriptions and categories untouched.